The Help command has no test, so nothing guards how it picks the user guide. It should open the guide in the language set in the plug-in settings (for example German) when that file is in the help folder. If that file is missing it should fall back to the English guide. If neither file is there it should fail and show the "help missing" message. Each branch needs to be checked, so that a change to file naming or language handling cannot quietly stop help from opening, or open the wrong guide.

So far the command tests in this file only cover About: they run the command, answer its dialog, and check that the version string appears. `POVPlugInHelp` has no coverage. It builds a guide path from `CPovSettings.POVSettingsHelpFolderPath`, the stored language and `POVSettingsHelpFileName`, with `POVSettingsHelpFileNameDefault` as the English file. I want one test that walks all three outcomes in order against the same folder. Both guides present gives Succeeded. After deleting the German one it is still Succeeded. After deleting the English one it is Failed, with exactly one dialog containing `Resources.POVPlugin_122`.

A Succeeded result alone doesn't prove which file was opened. Under Mono, opening a document means running it. So I write each "guide" as a small executable shell script that appends its own path (`$0`) to a record file in the temp directory, and mark it executable with chmod. At the end the record should have exactly two lines. The first should end in "User Guide de.chm" and the second in "User Guide en.chm". That pins down both the language choice and the fallback, and shows the failing run launched nothing. The launched process is asynchronous, so I pause briefly after each run and before reading the record. This is timing-dependent, but it is the simplest way to observe the launches without changing production code.

Setup and cleanup matter because settings and files are shared between tests. I call `Support.InstallSettings()` and map the folder with `Support.Native`. I create the folder and delete any stale record first. I switch the language to "de" with `writeLanguage`. A finally block resets the language to "en" and deletes both guides, so later tests see the default. Two helpers keep the body readable: one writes a guide, and one runs Help through `Support.AnswerDialogs` and returns the result plus the dialogs seen. The file also needs `System` and `System.IO` imports.